Server message IDs for the scene transfer, revive, line change and second-confirm commands are plain numbers scattered through the handling code, and the check-type values for second confirmations have no names. Each command class should carry its own message ID, and the check types should be named, so senders, handlers and readers agree on one value.

Today Command_ServerTransSceneBack, Command_InitRevive, Command_ChangeLineBack and Command_SecondConfirm are just field holders deriving from CommandSys. Nothing on the class says which server message fills it. The code that registers or dispatches these probably uses bare literals like 11007, 14010, 10110 and 11016 instead. Command_SecondConfirm.checkType is a raw byte whose values 1 (line change) and 2 (scene) exist only as unexplained numbers. I'll give each class a public const CommandID and add two named byte constants on Command_SecondConfirm for the check types. That matches how other command classes such as Command_GetHeroData are being tagged.

I considered a single central enum of all IDs. A per-class constant keeps the ID next to the data shape it decodes, so it's harder to mismatch. The call sites that still use literals, for registration and the checkType comparisons, need to move to these names. Those places still need a look. A test should pin each constant to its current numeric value, so that existing server traffic keeps routing unchanged.